The achievement goal widget breaks when the current achievement list has no entry of type 1. Refreshing it throws a null reference during the config lookup, and so does clicking it. When there is no such achievement, the widget should quietly keep its current display and ignore clicks, so the UI keeps working.

UpdateAchievementGoal fetches the list from GetCurrentShowAchievementData and scans it for the first entry whose type is 1. It then goes straight to GetConfigByKey(currentData.id). If no entry matches, currentData is dereferenced while null. There is a subtler problem too. currentData is never reset at the start, so after an earlier refresh found a type-1 entry, a later list without one leaves the old entry in place, and the widget keeps acting on stale data. OnClick reads currentData.hasFinished with no check, so it fails in the same null case.

My plan is to clear currentData before the loop and return early when nothing matches, which leaves the display as it was. I'll add the same null guard at the top of OnClick. I'm not adding a placeholder or hiding the widget, because the task says the display should simply be left unchanged.

Tests should cover three cases: an empty list, a list with no type-1 entry after a previous valid refresh (currentData should end up null), and a click in that state, which should neither throw nor open the panel.